The polygon drawing code in the shapes namespace has misspelled local variable names. "shapBounds" is missing an "e", and several brush variables are spelled "Brash" instead of "Brush": backBrash, selectedBrash, markerBrash and virtualSelectedBrash. The typos make the drawing routine harder to read and search. Anyone grepping for brush usage misses them, and they look careless next to correctly named neighbours such as borderPen. Please correct these names throughout the affected drawing code. Rendering, selection markers and labeling must behave exactly as they do now. This is purely a readability cleanup.

The drawing routine builds a GraphicsPath from the vertexes projected through _map.GeoToScreen and closes the figure. In one branch it stores the path bounds in a local called shapBounds. It draws and fills the shape only when both height and width exceed 10, and only then does it compute the label location. In another branch it always draws and fills, then calls CalculateLabelLocation and DrawSelection. After that it creates a red, a yellow and a chartreuse SolidBrush plus a black round-joined border pen. These paint the vertex under the mouse, the ordinary vertex markers and the virtual insert point on an edge.

There is no behavioural bug here. The need is naming. Four brush locals end in "Brash" and the bounds local drops a letter. I want them renamed to shapeBounds, backBrush, selectedBrush, markerBrush and virtualSelectedBrush, so they read as English and match terms like borderPen and the SolidBrush type they hold.

I could also tidy nearby oddities, such as the staircase indentation of the nested using statements or the repeated literal 5 for the marker radius. I'm leaving those alone. Mixing a rename with layout or constant changes makes the change harder to review. A pure rename can be checked by eye: every occurrence changes and nothing else does.

The edge cases are about completeness and scoping. backBrush appears in two separate branches, each with its own using block, so both declarations and both FillPath calls must be renamed. Otherwise one branch fails to compile. selectedBrush and markerBrush are used in the vertex loop. virtualSelectedBrush is used further down in the edge loop, where only the first matching edge is marked before the break. All three uses have to follow their declarations. I also need to check that none of the new names collides with an existing field or local in the same method, for example a member already called markerBrush or selectedBrush. Such a collision would either fail to compile or quietly shadow something. These are all locals, so nothing outside the method depends on them and no other files need to change.

I'll rely on the compiler to catch any missed occurrence, since a leftover old name won't resolve. A project-wide search for "Brash" and "shapBounds" afterwards should confirm none remain in this file or elsewhere.

A test should pin down that rendering is unchanged. Rendering a polygon whose screen bounds are both above 10 pixels should still draw and fill it and produce a label. A polygon 10 pixels or smaller on either side should still be neither filled nor labeled. In the selected state, the vertex within 5 pixels of the last mouse location should still be filled red, other vertices yellow, and a qualifying edge midpoint chartreuse. If snapshot tests of the map rendering exist, they should pass unmodified. That is the real check that this stayed a rename.